The serializer's partial class parts are moving into the global namespace so that every part declares the same PhoenixSerializer type. After the move, the part that handles SoloMode and its StartedSequences no longer compiles, because its bare references to the TutorialSequences type no longer resolve there. I want this part to name that type so it resolves from the global namespace. Its wire behaviour must stay exactly as it is today. This matters because the game state, including which tutorial sequences a player has started, is saved and loaded through this code.

Several places in this part of PhoenixSerializer refer to TutorialSequences by its short name. SoloMode's writer does, and field 12 of SoloMode's reader does; that reader passes the existing StartedSequences in so stream values merge into it. The dedicated Write and Read overloads for the type do too. Write rejects subtypes through ThrowUnexpectedSubtype. Read rebuilds the object from bool fields 1 to 4 and creates a new instance only when none was passed in. None of that logic needs to change.

The problem is name resolution. Other parts of this partial class are dropping their enclosing Phoenix.NetProtocol namespace and now sit at the global level. Their calls become global::PhoenixSerializer.Read and Write, so all the parts have to agree on where the class lives. As long as the code sat inside Phoenix.NetProtocol, a bare TutorialSequences probably resolved by walking up to the enclosing Phoenix namespace. From the global namespace that lookup no longer reaches Phoenix. Each bare use then fails, unless a using directive for Phoenix happens to cover it, and I still need to check this file's usings.

The fix is to write Phoenix.TutorialSequences at every use. That covers the local declarations, the typeof checks in Write, the ThrowUnexpectedSubtype argument, every new expression in Read, and both overload signatures. The sibling files spell it global::Phoenix..., which would be fully robust. The shorter form is enough here as long as nothing in scope declares a member or nested type called Phoenix. I should check that before settling on it. A using Phoenix directive would be more compact, but it would open every Phoenix type to short-name lookup across a large file. That invites ambiguity with same-named types in Phoenix.NetProtocol or elsewhere, so explicit qualification is the narrower change.

The edge cases to watch are in the signatures. The Read(TutorialSequences, ProtoReader) and Write(TutorialSequences, ProtoWriter) overloads have to keep matching the calls from SoloMode's field 12 handling. If one spot stays bare or gets qualified differently, overload resolution could pick the wrong method or fail. So every occurrence gets the same spelling. The subtype check in Write compares against typeof(Phoenix.TutorialSequences), which is the same type as before, so rejecting subclasses behaves as it does today.

Beyond this file, every other part of PhoenixSerializer must agree on the global namespace. Calls written as global::Phoenix.NetProtocol.PhoenixSerializer need the new form, and some sibling files are already being switched. The library serializer is gaining a PhoenixGameData Write, which is unrelated to this name issue but part of the same build. I should also check that nothing else, such as code that constructs the serializer, still refers to Phoenix.NetProtocol.PhoenixSerializer, and search the other parts for bare types that have the same lookup problem.

For tests, the main point is that bytes and behaviour do not change. A round-trip of SoloMode should show several things. StartedSequences comes back with the same flags. False flags take no bytes on the wire. Reading field 12 into a SoloMode that already has a StartedSequences keeps any flags absent from the stream. When no field appears at all, Read still returns a fresh instance rather than null. Passing a subclass to Write should still throw. A build of the whole project is the quickest check that every reference now resolves.